Reading an attribute from a node that isn't in the document currently crashes. When the XPath passed to GetNodeAttribute matches nothing, the call throws instead of returning the default value the caller supplied. Callers pass a default because the setting may be absent. A missing node should count as absent and return that default, for both the string and the bool variants.

Today GetNodeAttribute runs SelectSingleNode and hands the result straight to GetAttributeValueFromXMLNode. The comment there admits the node is passed on as null when the XPath matches nothing. The string and bool overloads of GetAttributeValueFromXMLNode both start by reading node.Attributes[attributeName], so a null node throws a NullReferenceException before the default is ever looked at. Their comments say plainly that node must not be null. I could add a check in GetNodeAttribute alone, but these helpers are public static, and other callers probably pass nodes from their own lookups. So I am putting the null test in the helpers: a null node goes down the same path as a missing attribute and returns defaultValue. The comments now say that, and the now-wrong remark in GetNodeAttribute goes.

The other documented behaviour has to stay as it is. In the bool overload, a value that bool.TryParse rejects, such as "1", still gives the default. In the string overload, an attribute that is present but empty still returns an empty string rather than the default. Tests should assert that a missing path such as "p/missing" returns the supplied default for a string ("none") and for a bool (true), next to the existing checks for present nodes.